The PLMPerfSyslogParser_2012_01 tool no longer builds against the current shared libraries. It still pulls in old GB_* and CommonLAGlobal namespaces and uses outdated call signatures. Bring it back in line so the syslog-to-performance-import path compiles again and can be covered by integration tests.

In this file the ASMTCPerf duration path writes its measurement with `fileWriter.WriteResults(ResultFile)`. The current writer probably expects a second argument, and the callers I am fixing elsewhere in the tool pass -1 where no user count is known. The imported CSV in the new test writes -1 in the Users column, so I will pass -1 here too rather than invent a count. The file also has a `using CommonLAGlobal;` that I believe is stale, since CLAGlobal is reached elsewhere through other namespaces. I will drop it, but I still need to check that nothing in this file relies on it.

The sibling files get the same treatment. The GB_PMMicCLibrary and GB_UtilsLib usings go. JobData2Result_Write no longer takes null. The SubAction cases move to the Via* names the CLI now accepts, such as ViaNxSyslog. ShellExecute goes back to positional arguments. Tools gets an alias. The new test drives ViaNxSyslog under de-DE and checks the appended CSV rows and the PerfResult.cmd values. Nothing exercises this ASMTCPerf branch directly yet, so a test that checks its Users column would still be worth adding.